When a shell with an arcing flight is activated without an owner (owner is null), it throws a null reference instead of flying. It should fall back to its planned straight-ahead arc end, just as it already does when the owner has no aimed target.

During activation the code sets haveTarget to true only when owner is not null and owner.TargetAimed is true. It then computes posEnd with its own check of owner.TargetAimed. If owner is null, that check dereferences null before the fallback to a point DEFAULT_PLANED_DISTANCE_TO_TARGET ahead of transform.forward can be used. The intent is already written in haveTarget, so the end-point choice should use that flag. I could add a separate null check to the ternary, but that would repeat logic that haveTarget already covers, and the two checks could drift apart.

With haveTarget used, the aimed case reads owner.Target.transform.position only when owner is non-null and TargetAimed is true. I should check whether owner is dereferenced later in the method or in the flight update, because a null owner might still fail there. A test should activate a shell with no owner and with an owner that has no target, then confirm that planedDistanceToTargetXZ matches the straight-ahead default distance.